In the map editor's name-label placement code, the local variables for the pooled label object are called countryName2 and countryNameTransform2. The loop already uses countryName for the string being displayed, so the "2" suffix reads like a second copy of that string rather than the UI object that shows it. This makes the positioning, rotation and sizing code harder to follow and easy to misread. The names should clearly describe a label GameObject and its transform, and the behaviour should stay the same. This is part of a wider readability pass over unclear identifiers.

In this block of MapEditorMapCore, the code pops a prefab from Game.Static.GameObjectPool and adds its transform to _nameTransformList. It registers that transform with the world-space canvas through AddName. It then sets both the object's name and its Text component's text to countryName. After that it sets resizeTextMaxSize to 20*info.stepCount. It places the label at the midpoint between info.a and info.b, rotates it with LookRotation plus an extra 90 degrees, and scales it to 0.1. Last, it sizes the RectTransform to diff.magnitude*10 wide and info.stepCount*20 tall. All of that is fine. The problem is only the naming: countryName2 sits right next to the string countryName, so a reader has to stop and work out which one is the object and which is the text.

I'll rename the locals to nameLabel and nameLabelTransform. "Label" says it is the UI object that shows the name. I considered renaming the string countryName as well. That would mean tracing where it comes from outside this block, and its meaning is already clear, so I'm leaving it alone. I'm also not pulling the repeated GetComponent<RectTransform>() and GetComponent<UnityEngine.UI.Text>() calls into locals. Caching them is tempting, but this pass should stay a pure rename. I'm leaving the mixed Text and UnityEngine.UI.Text spellings as they are for the same reason.

Both identifiers are locals inside this block, so nothing outside it can refer to them. Every use inside the block has to change together, because a missed use will not compile. The existing comments talk about "the rect" and "the text", not the old variable names, so they stay as written. The same pass also renames cryptic booleans in CameraCtrl (no/so/wo/eo become northOut and so on) and IntroWindow's flag, but those are separate edits.

No new test is needed, since behaviour does not change. If there is a check, it should confirm that labels still appear at segment midpoints with the same rotation, scale, and rect size, and that _nameTransformList still receives every transform it pops.